When the measurement program generator notices a probe change between measuring points, it shows the "Achtung Messtaster wurde gewechselt bitte prüfen" warning. It keeps showing it at every later point, even when those points use the same new probe. The warning should appear once per actual probe change.

In the point loop, the code compares the current probe against ToolName. If they differ, it runs the tool-change handling and then shows the MessageBox. But ToolName never takes on the new value, ToolName_Anpassen. So every later point that uses the new probe still differs from the old stored name and triggers the warning again. That is probably also why the tool-change lines get emitted again and again. The fix is to set ToolName = ToolName_Anpassen right after the warning, so the next comparison is made against the probe now in use.

I could update the name before the block instead. But assigning it at the end keeps the block's own logic on the old name, which it may still need. The same pattern exists in the other generator, which compares against mTasterName and mTasterNameTMP, so it gets the matching assignment. A test should run a sequence where the probe goes A, A, B, B, A. It should check that the warning and the change handling fire exactly twice, at the two real switches.